Several chart types draw wrongly for some data. When every value is negative, the Y axis does not end at zero, so bars do not stand on the zero line. In stacked charts only one point of the last row gets a value label. In percentage-share charts a row whose values sum to zero produces a meaningless share. All three should behave sensibly.

When the value range is computed, the code already forces zero onto the axis from below (a positive `min` becomes 0). Nothing does the same from above, so an all-negative data set keeps a negative `max`, the zero line falls outside the plot, and bars drawn from zero run out of it. Clamping `max` to 0 when it is negative mirrors the existing rule. The stacked-label block places each label one row late, so the last row has to be labelled where it is drawn. The current guard, `k == numOfColumns - 1`, labels only one point of that row. Testing the row index instead, `i == numOfPoints - 1`, labels every point in the last row.

In the share computation, `yy[k] = sum2 / sum` divides by the row total. If a row is all zeros, that division gives NaN, which then feeds the formatted labels. I show 0 for a zero total rather than skipping the row, so the drawing stays uniform. Tests should cover an all-zero last row across every chart type with labels on, bars of all-negative data staying inside the plot, stacks standing on zero with mixed signs, and labels on the last row.